When the background backup job throws, its completion handler casts e.Result to bool anyway. That read throws as well, so the user never gets a clear outcome. A failed or crashed backup should close the progress bar and tell the user the backup failed.

Right now WorkerCompleted hides the progress bar and then casts e.Result straight to bool. If DoWork threw, RunWorkerCompletedEventArgs holds the exception in e.Error, and reading e.Result rethrows it. The completion handler then blows up on the UI thread. Even when DoWork returns false without throwing, nothing is shown, so the user gets no feedback on failure. I'll make an exception count the same as a false result: check e.Error == null before reading e.Result, and on the other path show a StandardDialog with the "BackupError" language entry. Treating the exception as a failure fits here because the user only needs to know the backup didn't complete.

I could wrap the cast in a try/catch, but testing e.Error is the documented contract and reads more clearly. The same handler pattern appears in sibling view models, which get the equivalent guard. I should confirm that "BackupError" exists in the language files. A test should cover three cases: DoWork throwing, DoWork returning false, and DoWork returning true. The first two should each show exactly one error dialog, the third the success dialog, and the progress bar should be hidden in all of them.